When the report designer runs offline, the shipped sample report should show up in the open dialog and load like any saved report. Today that does not work reliably, and saving a report offline can fail silently when its target folder does not exist yet, because the write path assumes the folder is already there. A fresh offline install should be able to list and open SALES_SAMPLE.xml. A save into a missing folder should create that folder, not just log a warning.

Right now Write_RD_XML_ToFile expects its folder to already exist. Its summary says as much, and any write failure there only turns into a logged warning. On a fresh offline setup the report folder is probably missing, so saving fails quietly and the offline file list stays empty or incomplete. Write_RI_XML_To_File apparently makes sure the folder exists before writing. The fix is to make the RD variant do the same: call CreatePathFN on the directory part of iFilename, taking everything before the last backslash, ahead of the Try block. I am not adding a separate setup step, because the helper already exists and the sibling method depends on it. After the change the summary should simply say it works like Write_RI_XML_To_File and that write errors are logged as a warning. I still need to check that every filename passed in contains a backslash, because LastIndexOf returns -1 when there isn't one and Substring would then throw outside the Try.

The test has to cover the whole user path, not just the writer. It runs RDbReportDesigner offline and calls RDControl.loadReport. A timer then waits for the modal open dialog, which on Mono is its own form and not RDfMain. The test records the ListView item texts, selects SALES_SAMPLE.xml and clicks Open, or clicks Cancel if the sample is missing so the test cannot hang.

The assertions pin down two things. The listing must contain only SALES_SAMPLE.xml. The loaded report must have TechName SALES_SAMPLE, IsNew set to False, and exactly one block. That confirms the sample really came from the file and is not a blank new report.